When a role is saved, keys that were deleted from its data come back. Saving merges each object's data into its stored hash, so a player who quits a legion still has the legion stored. After the next login they appear to be a member again. Removed keys must disappear from storage as well.

Right now a DObject's removal path only drops the key from m_Data and marks the object dirty. FlushAsync then hands ExportToDbase to SetRoleDataAsync, which merges each object's data into the hash under the role's key and DataKey. A field that is no longer in m_Data is never written, and it is never deleted either, so the old value stays in storage. One collection also calls m_Data.Remove directly when an entity goes away, which skips any bookkeeping in the base class. Rewriting every hash whole would avoid the stale fields, but that costs too much. Instead I'll record removed keys in a lazily created HashSet on DObject.

TakeRemoved returns the removed keys and clears the set. It filters out keys that have been set again since removal, so a field that came back isn't deleted. It returns null when nothing was removed. The role gathers these by DataKey, skipping empty ones, and FlushAsync deletes each field from its hash before doing the merge. The entity collection has to go through TryRemove instead of calling m_Data.Remove directly.

Taking the set clears it before the deletes have finished. If a flush fails partway, those keys are lost, so this probably needs a look. For a test: join a legion, flush, quit, flush again. Then load the "leg" hash and check that "id" is null.